The library trees only let you drag and drop between trees. Copying a node in one tree and pasting it onto a node in another, say a role class onto a plant element, isn't possible from the tree itself. The trees also don't offer the editor's add and edit commands for the selected node. Selecting a node with activate can only bring its pane forward when the tree holds a docking pane directly. The trees should offer copy, paste, add and edit, and selecting with activate should work without a view attached.

Right now AMLLibraryViewModel has DragDropCanExecute and DragDropExecute as protected helpers that run the paste rules. Paste goes nowhere else. SelectAndActivate brings the pane forward only when View is an Infragistics ContentPane and calls Activate on it. That ties the view model to one docking control and means a test can't observe it. My plan is to raise a property change named "Activate" and have the pane listen for it. The drag-drop helpers become overrides on the base tree. Paste can then reuse them: it takes the MainViewModel's CopiedNode and drops it onto the selected node, or the root when nothing is selected. It can't run when the tree is read-only. That way paste follows the same rules as a drop rather than a second set. MainViewModel holds one CreatorCommands and one EditorCommands, and every tree built in Tree gets them through OfferCommands. The add and edit commands then match the editor's command sets.

Paste with no copied node has to come back false. DragDropCanExecute already rejects a null source. Add has to be checked against the selected node through UpdateCommandStatus. The tests should pin down three things. First, a role class copied in the role tree ends up as CopiedNode. Second, pasting it on a pump writes a RoleRequirements with path "Roles/Drive", and an added InternalElement falls into CAEX order between ExternalInterface and RoleRequirements. Third, Select with activate raises "Activate" on the InstanceHierarchy tree.